PollingEnumeratorHolder does not build: its members and its static initializer refer to native field and method handles that the class never declares. It needs those handles declared so the Rewired polling wrappers compile and can reach the native fields and the private method.

The doc comment on the static initializer says it resolves the nested native class and caches every field and method handle once, and that all members below read those cached handles. The class body never declares them, though. The six field handles, WJTibvJpxodoDFynTOXYdlIflNZzA, pRSLoCgYjweRMqlKDSoSlYokjdzh, peibzyHcjhVqliojFCyNGagiaFDAc, VFQItXfRIFGLBjTReNyxAEfJFnIwA, ziIjgDBgyPPMleXRfMeXDatdFOuR and nsMwpviuFGuouhaUkIOrruQDPRaK, are missing. So is the method handle for KTncytgXlhDeiAnrWOEcHrXUylBbA. Every reference to them is therefore unresolved.

I'll declare them as private static readonly IntPtr fields, the same way the sibling nested classes PollingStateMachine and ControllerPollingEnumerator do, so that only the static constructor can assign them. Readonly means the compiler already rejects any assignment outside the static constructor, so I only need to check that each name matches exactly, because a typo would just bring the error back. A test should load the class and assert that each handle resolves to a non-zero pointer.